Generating attendance records for a date range still expects the old Personel type. The rest of the time-attendance code is moving to the Person model and matches leave records by person GUID. Taradod generation should accept and work with the new person type, so callers can pass it directly.

Right now GenerateAllTaradodAsync takes a Personel for pperson. The per-day Taradod code is being moved to the Person model from the DALNENORPerson namespace. There, person leaves are matched on PersonGuid against person.Guid instead of IdPerson against Id. The daily leave lookup (Morakhasi) now uses PersonId and DateFrom. Keeping Personel at the entry point would force a conversion at this boundary and leave two person shapes in the same pipeline. So I'm changing the parameter type to Person and importing its namespace, which matches what the sibling file does.

The body is probably unchanged apart from the type. Still, every member it reads on pperson needs checking against Person. Every caller of GenerateAllTaradodAsync also has to pass a Person now. A test should run generation over a date range for one person and confirm that only leaves whose PersonGuid matches that person's Guid are picked up.